Test suites each create users with their own raw INSERT into Users. Each copy sets its own session sql_mode, picks its own columns, and handles User_Departments in its own way. These copies drift apart and break whenever the Users schema changes. Tests need one consistent way to create a signed-in test user with a given role.

Today NewUser here sets sql_mode to NO_ENGINE_SUBSTITUTION and inserts a row copied from user_id 1. It overrides only the email, which it also uses as the name, and the role, then reads LAST_INSERT_ID and signs in with that email. Other suites do the same work with different column lists and different sql_mode tweaks. Some add a User_Departments row and some don't. The mode prefix is probably there because those loose inserts fail strict checks on missing or odd values. The real problem is the duplicated insert logic.

I'll call a shared helper on the fixture, _api.AddUser(email, roleId), which returns the id, and then sign in as before. The other suites switch to it too and drop their sql_mode prefixes. That means the helper must produce a row that satisfies strict mode, with a password that works for SignIn. A test should check that the new user can sign in and has the requested role.